In the GeoLocation formatting test, the same location is built twice from identical arguments, once for the "longitudeLatitude" check and once for the "iso6709_2" check. Tidy the test to build the location once, so both assertions clearly test one value and a later edit cannot make them drift apart.

The test builds a latitude of half a degree south and pairs it with a longitude of six whole degrees. It does this twice, with new GeoLocation(latitude, new Coordinate(6, 0, 0)): once inline before splitting the "longitudeLatitude" output on commas, and again inside the Assert.StartsWith for "iso6709_2". The two calls are the same, but repeating them hides that fact. It also invites an edit to one copy and not the other, which would quietly make the two formats test different points.

I will hoist the construction into a local named location and call ToString on it for both formats. I will not add a helper or fixture, because the location is used only in this test. The assertions stay as they are: parts[0] parses to -0.5 and parts[1] to 6 within three places, and the ISO string starts with "-030+6". Since the inputs do not change, the test pins down exactly what it did before.